When a trip has a nonzero distance between two stops but zero minutes between them, the velocity calculation returns infinity, which then flows into the PVR cost interpolation. Any zero-minute interval should yield a velocity of 0 so downstream results stay finite.

Today GetVelocity sums DistanceFromPrevious over the stops after fromStop up to and including toStop. It divides that sum by minutesFromInterpolatedStopToLastStop whenever the distance or the minutes is nonzero. It only returns 0 when both are zero. So 0/0 is guarded, but a positive distance over zero minutes divides by zero and gives infinity. That can happen when two stops share a time. The guard checks the wrong thing: only the divisor matters.

I'll make the condition depend only on the minutes being nonzero. Zero distance over nonzero minutes still divides normally and gives 0. The comment above the method needs to say that zero minutes give 0, not NaN or infinity. Tests should cover positive distance with zero minutes (expect 0), zero over zero (expect 0), and a normal case like 4 km over 10 minutes giving 0.4. Negative minutes are not guarded. I'll check whether callers can produce them.